The DXF export decides which shape lines to write, and whether a piece counts as sided, using a per-line DimensionType value. Per the comments that describe it, that value is not declared anywhere else, and it exists only to be set for this export. So the export depends on a flag that nothing in the model really owns. It should instead use what each table line already says about itself: write the lines that are outline lines, and treat a piece as sided only when its paired outer and inner lines are all outline lines and not free points.

Today the export filters each shape element's TableItemShapeLineCollection with DimensionType > DimensionType.None and orders the result by SortIndex. This happens in two places: once when building the ordered lines at the piece's position, and again in the loop that runs after counting outLines, innerLines and internalLines. HasSide then requires every paired outer and inner line to be DimensionType.Logical. The enum's own comment says it is "declared nowhere" and is written from this export. The property on the line view model is described as "kept as set (the DXF export reads it)". So the export reads a value that only exists for the export's sake. That is the real problem.

The table line already carries ShapePointKind, a TableOfShapePointsKind that tells a ShapeLine apart from other kinds such as free points. I'll use ShapePointKind == TableOfShapePointsKind.ShapeLine in both filters and in HasSide. That needs a using for Lanvemex.Components.Data.PatternData.Tables. Keeping DimensionType and just setting it more carefully would leave two sources of truth for one question. With the export no longer reading it, I can remove the DimensionType enum, the property on the view model class, and the member on its interface. Any other code that still sets DimensionType will stop compiling, so I need to look for such assignments, probably in the view-model factory.

The meaning changes slightly. The old check was "greater than None", which with only two enum values meant Logical. The new check is an exact equality with ShapeLine, so any other point kind is skipped. HasSide keeps all of its other checks: a plain piece, one shape element, a one-to-one pairing of outer and inner lines, and no mark line beyond the first layout index. I'll update its summary comment to say "outline lines (no free points)".

Tests should pin down a few things. A piece whose lines are all ShapeLine and pair one to one counts as sided. Making any one outer or inner line a different kind makes HasSide return false. The exported lines include only ShapeLine entries, in SortIndex order, in both code paths.